In the code that builds a TLE block effect's GPI start and end from two GPI tags, the two-byte arrays that feed IPD_ToInt16 are named param0 and param1. In the else branch the tag order is reversed, so param0 holds bytes from tag 1 and param1 from tag 0. The names then suggest the wrong tag, and a reader can easily mix up the start and end values. The arrays should be named for the role they play, start value and end value, so both branches read correctly. Behaviour must stay exactly the same.

Each branch builds two small byte arrays from bytes 2 and 3 of a GPI tag's Param. It passes each one through ByteArray4Extend.IPD_ToInt16 as the last argument to CreateITleEffectGPI. Bytes 0 and 1 of the same tag become the number and the LogicGPIType. The first branch uses TagsEffectGPI[0] for GpiStart and TagsEffectGPI[1] for GpiEnd. The else branch swaps them, so GpiStart comes from tag 1 and GpiEnd from tag 0. The arrays are still called param0 and param1, though. In the else branch param0 holds tag 1's bytes. The index in the name points at the wrong tag.

I'm renaming the arrays for what they feed: startValueBytes goes to GpiStart and endValueBytes goes to GpiEnd. With these names, both branches read the same way. In each branch the start bytes come from the same tag as GpiStart's number and type, and the same holds for the end bytes. That pairing is the thing to check when reading this code. I considered naming them by tag index, but that would only be correct in one branch. I also considered pulling the shared factory call into a helper, but that is more than a rename needs, and the two branches as they stand make the swap easy to see. Code in another file that writes Param uses names of the same kind (b2, which I'm renaming to zeroBytes), and another method's obj is becoming daElem, so I'm following the same naming cleanup there.

Nothing else changes. The byte indices, the tag each array reads from, the casts to int and LogicGPIType, the "TleBlock" key and the order of arguments all stay as they are. Both arrays are local to their branch, so no other code refers to these names.

A test should cover both branches. It should build an element with two GPI tags that have different values in bytes 0 to 3. It should then check that GpiStart and GpiEnd get the expected number, type and 16-bit value in the normal order and in the swapped order. Most of all, it should confirm that in the else branch the value decoded from tag 1's bytes ends up on GpiStart.